The hook's tracking of which task pane has focus is untested. When a control inside a pane gains focus, the hook should report that pane's handle as the active form. When focus then moves to a window outside any pane, it should report no active form. This drives how the hook treats keys and commands, so a regression would pass unnoticed. I want a test that exercises real focus messages on a pane hosted like the host's own windows.

The pane lookup climbs from a window handle through Control.FromHandle and each Parent. When it meets an OBDELIXForm, it returns true and puts that form's handle in formHandle. Today it decides "is this a pane" by walking base types and comparing FullName strings. I am changing that check and the child scan to a plain `is OBDELIXForm` test, which also absorbs the null check. This is clearer, and it ties the test's real OBDELIXForm to the same type the hook looks for. Nothing exercises the focus path that should feed ActiveFormHandle from this lookup, so I am adding a test in the existing ADXOEHook test class. It hosts a non-top-level OBDELIXForm named "Pane" containing a TextBox, shows it, and sends WM_SETFOCUS to the text box. ActiveFormHandle should then equal pane.Handle, not the text box's handle, which shows the lookup climbed to the form.

For the loss of focus, WM_KILLFOCUS carries in wParam the handle of the window gaining focus. I pass the existing list control, which is not inside any pane, and expect IntPtr.Zero afterwards. The current Win.Send takes an int wParam and wraps it in a new IntPtr. A window handle should not be forced through int, so I am adding an overload that takes the IntPtr wParam directly and sends a zero lParam. I am also adding WM_SETFOCUS = 7 and WM_KILLFOCUS = 8 beside the other message constants.